The optimization run server still uses the old names for the shared optimizer and Evolver library enumerations, and the old signature of the adjustable-cell writer's PutValuesIntoModel. Those shared definitions have been renamed and extended, so the run code no longer lines up with them. The run must again set the population's running status correctly and pick the right engine and analysis path. When the user presses the stop button, it must keep the best solution, and it must write the chosen solution back into the workbook exactly as it does today.

Optimize_Proper first sets the population's run status through EvPopSetRunStatus and throws on a non-zero status. It then branches on RuntimeEngine to run either the genetic algorithm or one of the OptQuest paths, and for OptQuest it branches again on whether the analysis type is efficient frontier. After the run it settles SolutionToKeep and writes values back into the model. The watcher configuration and the population seeding code also test the analysis type and the engine. Every one of these uses names that the shared enumerations no longer carry: EvRunStatus.Running, OptimizerEngine.GA, OptimizerAnalysisType.EF, OptimizerStopReason.Cancelled and OptimizerWhichSolution.BestAsOfCurrentTrialNumber.

The replacements follow what the sibling files now use. The run status becomes EvRunStatus.Optimizing, matching the Paused, MarkToStop and Stopped members the polling helper reads. The engine becomes OptimizerEngine.GeneticAlgorithm and the analysis type becomes OptimizerAnalysisType.EfficientFrontier. The kept solution becomes OptimizerWhichSolution.Best, which is also what the cleanup path compares SolutionToKeep against before its own PutValuesIntoModel call.

The stop reason needs the most care. CheckIfOptimizationMarkedToStop in the utilities now records OptimizerStopReason.ButtonPressed when it sees MarkToStop. Before, it recorded StopNow, while this file tested for Cancelled, so the two names did not obviously match. Testing for ButtonPressed here makes the user-stop path and the "keep best solution" override refer to the same value, so a stopped run really switches SolutionToKeep to Best. I am not inventing a new stop category or mapping several reasons together. The efficient-frontier loop elsewhere already treats ButtonPressed as one of the reasons that end the whole run, so using the same member keeps the two consistent. Whether other sources also set ButtonPressed probably needs a look.

PutValuesIntoModel now takes a second argument. The cleanup code passes False, so I do the same at both call sites in the write-back chain. That probably keeps today's behaviour, but I still need to confirm what the flag means before relying on that. The order of the fallback chain stays the same. Zero trials gives NoValuesEntered. Efficient frontier restores the original values through PutValuesIntoModel2. Otherwise the chosen solution is tried first; if that fails, NoValuesEntered is tried; if that fails too, SolutionToKeep is set to Best without a third write. The nearby comments still mention BestAsOfCurrentTrialNumber and are worth correcting so they do not name a member that no longer exists.

Other places move with this. The engine check inside the seeding block must use the same member as the dispatch in Optimize_Proper, or a genetic-algorithm run would be seeded as OptQuest. The watcher's efficient-frontier check must agree with the dispatch too, so that the EF display fields are filled only when the EF routine actually runs. Any remaining references to the old members elsewhere in the project still need a search.

Tests should cover these points. A genetic-algorithm engine routes to Optimize_GeneticAlgorithm and is seeded through the Evolver population. An efficient-frontier OptQuest model that is not treated as linear runs Optimize_OptQuest_EFRun and fills the watcher's EF fields. A run stopped by the button ends with SolutionToKeep equal to Best and those values written into the model. A run with zero trials ends with NoValuesEntered. When both write attempts fail, SolutionToKeep ends as Best. A non-zero status from setting Optimizing throws before any watcher, macro or engine step runs.